GetDateString, which turns a field's date picture into formatted text, uses the one-letter locals t and f. That makes the loop that translates picture characters into a .NET format string harder to read and review than it needs to be. Give these locals descriptive names so the method reads clearly. The formatted output must stay exactly the same for every picture.

The method takes DateTime.Now into t. It returns the short date string when the picture is null or blank. Otherwise it builds f by walking the picture: it maps "am/pm" (matched case-insensitively) to "tt", passes M, d, y, H, h, m and s through, lowers D to d, wraps quoted runs in double quotes, and backslash-escapes every other character. It then formats t with the result. The logic is fine, but with names like t and f a reader has to keep track of which letter is the time and which is the format being built. That is awkward in a method that is all about format letters.

I'm renaming t to now and f to format, and touching nothing else. The control flow, the index moves (i += 4 and i = j), and the unterminated-quote case where j falls back to picture.Length all stay as they are. The when parameter goes unused both before and after. Because these are locals, no callers need to change. A test should pin the current output, for example a blank picture giving the short date, "am/pm" becoming tt, a quoted literal, and an escaped separator. That way the pure rename is shown to leave behaviour unchanged.